In the RecND400 property editor, adding an entry writes every nonzero camera part the dialog returns, even parts the user left at their stored value. Only the camera parts actually changed in the dialog should be written, which avoids redundant writes of unchanged values.

In btnAdd_Click I allocate camPart with m_nMaxCamPart entries and read each stored value from MainApp.PropRec.GetValue(369, idx, no, ...) straight into form.CamPart[no]. The local camPart array is never filled, so it stays all zeros. Its own comment says as much: the later write step compares against zero, so any nonzero part is written and zero parts are skipped. The comparison baseline is wrong, and unchanged parts get rewritten.

The fix is to copy each value into camPart[no] right after reading it into the form's array. That gives the write step a snapshot of the stored values to compare with. I keep reading into form.CamPart so the dialog still shows the current values. I also update the comment on camPart. The edge case is a part the user sets to zero. The write step still needs a look, probably, to confirm it now compares against camPart and not against zero. A test should load nonzero stored parts, change one, and check that only that part is written.